When refreshing the endpoint site configuration fails, the error message appears in the endpoint status text and the failure is passed on to the caller. But the exception that reaches the caller no longer shows where the fault actually happened. Its stack trace points at the command's own rethrow, which makes these failures hard to diagnose from logs. Callers should get the original exception with its stack trace intact, and the status text should still show the message.

Today `Execute` catches the exception, writes `ex.Message` to `EndPointTextStatus`, and stores it in a local `executionResult`. A bare block after the catch then does `throw executionResult`. Throwing a caught exception object again resets its stack trace to that line, so callers lose the frames from inside the try. The null guard and the detached block add nothing: the catch runs at most once, and when nothing is thrown the local stays null and there is no throw. Rethrowing with a plain `throw;` inside the catch keeps the original trace and the same exception instance. I could use `ExceptionDispatchInfo` to throw later instead, but nothing runs between the catch and the rethrow, so that would only add noise. Wrapping the exception in a new one would change the type callers see. Two sibling commands use the same pattern and get the same fix.

While I'm here, I'll import `GarbeLio.Resources` and shorten `Resources.Strings.X` to `Strings.X` in `RefreshEndPointSiteConfig`. The keys used stay the same. That method's own catch still swaps the failure for an `ApplicationException`, and I'm leaving it alone in this change. A test should make a failure inside the try and check three things: the caller receives the same exception instance, its stack trace still includes the throwing frame, and `EndPointTextStatus` equals its message.